The SMS send task doesn't build after the adapter layer moved to the shared CoreUtils task-manager types and `SendSMS` got a longer parameter list. Queued SMS sends, including resends, need to compile and go out through the new signature, or SMS sending from the PC suite stops working.

Today the task checks `CacheMultiDeviceStatus` for Connected, ConnectedAfterRestart or ConnectedFormSuspend. If it finds one, it calls `mSmsAdapter.SendSMS` with address, message, `mTaskItem.date`, the resend flag, the resend id and `SentCallback`. The adapter's `SendSMS` now takes more parameters, so that call no longer matches. The task base types now live in `CoreUtils.TaskMgr`, so this file needs that using, as the sibling adapters need it.

I'll match the new signature by passing null in the date slot and false, null, null for the three new parameters ahead of the callback. Passing null for the date means the send time probably comes from the adapter or device rather than the queued item. That is worth checking against how `SendSMS` treats a null date. The new boolean and the two nulls should be the plain, non-special defaults, and I still need to confirm that in the adapter. A test should cover two things. With the device connected, a queued item calls `SendSMS` with the right address, message, resend flag and id, and `SentCallback` fires. With the device disconnected, the else branch runs.